The minimum-version check before loading the app compares the server's MinSupportedMobileVersion against a bare literal 4, and the same number is repeated in other places. When the app version is bumped, each copy must be found and edited. The version should come from one shared definition.

Right now this view model fetches the EnvironmentConfiguration and sends the user to UpdateRequiredPage when MinSupportedMobileVersion is greater than 4. That 4 is a hard-coded app version. The same literal appears in another view model's identical check and in the version query parameter of the home web view URI. If any one copy is missed on a release, the update gate and the reported version drift apart. I'm referring to a shared Constants.AppVersion in the Common namespace and adding that using. I'm doing this rather than keeping a local field per class, because only a single source lines the three call sites up.

The comparison stays strictly greater-than, so a server minimum equal to the app's version still lets the user through. The sibling view model and the web view URI have to switch to the same constant at the same time. The literal photo size and tab indices are being named in other places as well. A test should pin this down: a minimum one above AppVersion sets UpdateRequiredPage, and a minimum equal to it does not.